When a stored font or rectangle setting has non-numeric text in one of its integer fields, parsing it throws an exception. The caller should get the default instead. For a font that means no font; for a rectangle it means an empty rectangle, so Get falls back to its default. A malformed saved value should not break loading.

Today the font parser splits on ';' and, when there are at least four fields, builds a Font with Convert.ToInt32 on the style and unit fields. The rectangle parser does the same with Convert.ToInt32 on all four fields. If any of those fields is not a number, Convert.ToInt32 throws FormatException. The exception escapes even though the short-input path already returns null or an empty Rectangle. The comment on the rectangle parser even admits it throws instead of giving the default. Another file has its own copy of the font parser with the same flaw, and a comment saying the same thing, so that copy needs the same fix.

I'll wrap each construction in a try and catch only FormatException. On failure the font parsers return null and the rectangle parser returns new Rectangle(), which matches the existing fallback for too few fields. I'll also rewrite the comment. I'm not switching to int.TryParse field by field, because a targeted catch is smaller and keeps the lines that build the objects unchanged. Other exceptions, such as overflow, still pass through. I haven't checked whether clsNum.ToSng can throw. Tests should cover: "a;b;c;d" gives null or an empty rectangle, "10;20;300;200" still parses correctly, and too few fields keeps the old result.